In the LiquidityWave15Form tab that lists bullet points, each description text shows up above the gold "•" heading it belongs to, so the sections read out of order. Each heading should come first, with its description directly below it.

For each pair in items, the loop builds a gold bold heading label h from items[i] and a body label b from items[i+1], then adds them to the container t. The body is added first and the heading second. The container t probably lays its children out in the order they are added, so each description ends up above its heading. The heading's padding backs this up: it has no top padding when i==0 and 12 otherwise, which only makes sense if the heading is the first control of each group. I'd still like to confirm what type t is.

The fix is to add h before b. Both labels keep Dock=DockStyle.Top, so if t turns out to dock its children rather than flow them, the add order has a different visual effect and the result needs checking on screen. Nothing else in the form depends on this order. A test or manual check should confirm that t.Controls alternates heading then body, starting with the first heading.